When a ground overlay from an imported KML file is shown in the overlay properties tab, the image list has no row for its image, even though the count label already reads one image. Users cannot see the image's dimensions, format or file size. Each stored ground overlay should show its image row with real values from the image file on disk.

Today InitializeList in the properties tab clears mItemMaps and the list view and then calls RefreshList. Nothing ever adds a row for the shown overlay's stored ground overlay, so the list stays empty. I will look it up with Module1.FindKmlGroundOverlay(mOverlay.Id) and, when one exists, add a single row whose tag carries the image URL and format. The row is keyed in mItemMaps by the formatted ground overlay id so that RefreshList can find it. For the tag I am adding a cached factory, GroundOverlayTag_t.GroundOverlay. It keeps its own copy of the id and reads the name and image path from the stored overlay. If the file exists, it opens it with System.Drawing to get the format, width and height, then takes the byte size and derives a resolution from the north–south span of the box. Anything without a value, such as a local path with no "://" or a missing image, shows the "???" string. This needs an unsafe InitializeList. The native IsFqLess import also has to become a managed call to IsNativeStringLess, probably because cppcli.dll is not available where the tests run.

The test should write a real 40×20 PNG next to the KML as bay.png. After selecting that overlay, the tab should show exactly one row, and its dimensions column (sub-item 4) should read "40 x 20". The lake overlay gets no file, which leaves the missing-image path to show "???".